Several local variables in the expression-optimization code of C_Fun have meaningless names: sgclt and sdkj for call arguments, eq for a function's single returned expression, and hr for its constant result. The same problem exists in M_add_calling, where ftstr holds the caller's qualified name. Readers of the call-inlining logic in M_replace_in_expr and M_is_simple_expr must trace each assignment to learn what these hold, which makes this delicate optimization code harder to review and maintain. Each of these locals should get a name that states its role, with no change in behavior.

M_replace_in_expr walks an expression and, for calls, checks every argument and then tries two E1 replacements and an E2 replacement. It first walks the items into a local named sgclt, recursing into each. In the later loop it stops as soon as any argument in sgclt is a field of a variable or is not simple. It keeps M_returning_const's result in hr; when that is not none it turns the call into operation 11 and copies hr's F_Var_arg. It also puts M_returning_single's result into eq and hands it to M_replace_call_fun_with_its_body, under "E1" and again under "E2". M_is_simple_expr loops over call items with a local named sdkj. None of these names tells the reader what the value is, so each use in the long conditions has to be traced back to its assignment.

These locals are only badly named. The logic itself is sound, so the fix is purely a rename. I am choosing argument for sgclt and sdkj, because both hold one element of F_Items_ of a call. I am choosing const_expr for hr, since it holds the expression a function returns as a constant. I am choosing single_expr for eq, since it holds the single expression a function returns. In M_add_calling, ftstr becomes caller_name, because it builds the class's whole name plus "." plus the function's first name and adds that to F_Call_from. I considered adding comments next to the cryptic names instead. But the names appear in many places, including the finally blocks, and a comment would not help at those distant uses.

Every occurrence has to move together: the declaration, each Assign_hard target and source, each call argument, and the Ref_dec_hard in the finally block. If one Ref_dec_hard were missed, the code would not compile, or worse, it would release the wrong reference if a similar name survived. The "// locals:" comment at the top of each method lists the local names, so it has to be updated too, or it will disagree with the declarations.

I need to check for name clashes. Reusing argument in both M_replace_in_expr and M_is_simple_expr is fine, because they are separate methods with separate scopes. Inside M_replace_in_expr, argument serves both the first recursion loop and the later simplicity loop, just as sgclt did, so sharing one variable keeps the same reference-counting pattern. I also need to confirm that nothing else in those methods is already called argument, single_expr or const_expr. The loop counters (I, I_3, ElC_3, ElC_6), cl, a, c_R, bl and R are unaffected.

The order of operations must stay exactly as it is. In the second E1 branch, single_expr is still reset to the none object before M_returning_single is assigned. In the E2 branch it is assigned directly, overwriting whatever E1 left. The early returns on an unsuitable argument, and the Is_none checks, keep their present conditions. Only the identifiers differ. The existing comment about calls with non-simple arguments already speaks of an "argument", which now matches the variable name.

Since behavior must not change, the tests to lean on are the existing optimization checks. For the same input, the E1 and E2 counts and F_Optimizations_count should come out identical. Calls to constant-returning functions should still become operation 11 with the same F_Var_arg. Calls with a field-of-variable or non-simple argument should still be left untouched. F_Call_from should still record the same caller strings from M_add_calling. A clean build also confirms that no old name remains referenced.